The dimmer driver has two problems. First, the level sent to the device is sometimes one percent lower than what the user set. A slider at 29% can arrive as 28%, for example, which makes confirmed levels disagree with the UI and can cause extra update cycles. Second, when slider changes come in quickly, the rate-limit timer that batches them can be created, rescheduled and disposed from different threads at the same moment, so a pending level may be lost or applied twice. Sent levels should match the user's intent, and rate limiting should be reliable when calls overlap.

Today the level byte is built by multiplying `device.SetLevel` by 100 and casting straight to byte. That cast truncates. `SetLevel` is a double, and values such as 0.29 or 0.57 are not exact in binary, so the product can come out as 28.999… and truncate to 28. This happens in three places that call `DeviceTransport.HandleCommand` with cluster 0x0008 and attribute 0x3F00: the on/off command path, Stage 4 (the mid-slider direct send), and Stage 5 (the dimmer edge state change). The device then reports a level that differs from the one the UI asked for. Because Stage 4 compares `LastConfirmedLevel` with `SetLevel` through `HasChanged`, the mismatch probably causes resends or leaves the state looking out of sync.

My fix is to round before the cast with `Math.Round` at all three sites. It has to be all three, or one path will still disagree with the others. Math.Round uses banker's rounding by default, but halfway values only occur when the user asks for a fractional percent like 0.505, and either neighbour is acceptable there. The real problem is values just under an integer, and any rounding fixes those. The on/off path sends 0.0 or 1.0, which give 0 and 100 either way, so it changes only for consistency. SetLevel should stay within 0..1, so the rounded value fits in a byte. If something upstream ever lets it go above 1, the cast can overflow, but that is true today as well.

The second issue is the rate-limit timer. `RateLimitTimer()` checks `_RateLimitTimer` for null and then either creates a `Timer` or calls `Change` to push the deadline out by `RateLimitDelay`. The callback, `RateLimitObject`, runs on a thread-pool thread. It writes `PendingLevel` into the device, raises `LevelChangeEvent`, disposes the timer and sets the field to null. Nothing orders these steps. If a slider event reschedules the timer while the callback is disposing it, `Change` can run on a disposed timer and throw `ObjectDisposedException`, or the reschedule can silently do nothing. Two callers can also both see null and each create a timer, and one of those timers is then orphaned and fires later.

I am adding a single private lock object, `_rateLimitLock`, and taking it both around the null-check-and-create-or-change block and around the whole body of the callback inside its existing try. With one lock on both sides, creation, rescheduling and dispose cannot interleave. I considered `Interlocked` swaps on the field, but disposing and rescheduling involve several steps, and a plain lock is simpler to reason about. Contention is low because these are UI-rate events.

One consequence is that `LevelChangeEvent()` now runs while the lock is held. If that event handler calls back into `RateLimitTimer` on the same thread, Monitor is reentrant, so that is fine. If it blocks waiting on another thread that needs the lock, it would deadlock, so I still need to check what `LevelChangeEvent` does. The dispose and null-out also only happen when `GetDevice` returns a device. That behaviour is unchanged, but it means a missing device leaves the fired timer in place. Because the timer has an infinite period, it does not fire again on its own, and a later call to `RateLimitTimer` simply reschedules it. The other timers, `_RateLimitFeedback` and the two dimmer timers, are left as they are.

Tests should check that a SetLevel of 0.29 sends the byte 29, and that 0.0 and 1.0 send 0 and 100. They should also call `RateLimitTimer` rapidly from several threads while the callback is firing, and assert that no exception is raised and that the last pending level is applied exactly once.